The list editors for ACM headers, data slices and notches do not hold to their own size limits or keep their bookkeeping straight. Pressing Insert with no row selected, or adding through the public add and insert calls, can go past a full list, and with notches it throws. Moving down with no row selected is not guarded. A data-slice configuration that repeats an ID is refused, but it leaves the slice half-changed and its ID state wrong. Merging data-slice updates should take the configured slice type. I want each case to behave predictably and to be covered by tests.

The controls apply their caps unevenly. In the ACM header editor, the Insert key checks MaxNumAcmHeaders only when a header node is selected. The branch for no selection calls AddAcmHdr(-1) with no check. The notch editor has the same gap, and its comment says Insert at fifteen rows reaches AddNotch and throws. In the data-slice editor, the context-menu add does not check MaxNumDSlices. InsertItem in both the ACM and data-slice editors has no cap check either. MoveDownItem in both ACM and data slices only tests idx < Count - 1. When the node is not in the list, IndexOf returns -1, that test passes, and the swap runs with index -1.

The data-slice node's SetDSliceParams causes the duplicate-ID problem. It writes every sub-item, the ID cell included, before it releases its own ID and tries to allocate the new one. When a configuration holds ID 0 twice, the second node's cells already read 0 when the exception is thrown, and its old ID 1 has been returned without being taken back. The next slice added could then reuse 1. I will move the return-and-allocate step to the top of the method. If allocation fails, the node takes back its own ID before throwing, so a refused ID changes nothing. DisposeObject also returns the ID first. I will move that after the sub-items and children are released, so a return that fails still leaves them freed. Clearing every slice should reset PLP bookkeeping along with slice bookkeeping, the same way SetDSliceConfig does.

For the caps, I could guard every caller, but the simpler rule is one check per entry point. The Insert key and the context menu each get the count test on every branch, and InsertItem returns early at the cap. That way the public AddItem, which probably goes through InsertItem, is covered too. For MoveDownItem I will add idx >= 0 rather than making callers check the selection. I also noticed that swaps leave ACM row colours and notch numbers stale, so I will recolour from row 0 and renumber notches after a move.

Tests should pin the visible outcome. After SetDSliceConfig with IDs 0 and 0 throws ApplicationException, the IDs read back as 0 and 1. An Insert with nothing selected then gets 2, which shows ID 1 is still held. For each list filled to the count the test uses (256 ACM headers, 255 slices, 15 notches), Insert (without a selection for headers and notches, with one for slices) and AddItem leave the count unchanged. MoveDownItem with no selection must not throw or reorder anything.

The merge test needs care. MergeDSliceUpdates already keeps each slice's own Enabled flag and drops slices missing from the configuration. I will extend it with a slice whose type changes to tDSliceType.type1 and assert that the merged slice carries type1, while Enabled stays false and NumFrames stays 3. Whether the merge copies the type today still needs a look. If it does not, that belongs in the merge code alongside this work.